The test suites each carry their own private copy of the same audio check, which asks whether the AudioManager's source for a named clip is currently playing. The bot tests and the challenge tests define it identically. Any fix or change to how sound playback is detected has to be made twice. There should be one shared check that all test classes use.

Today BotTests and ChallengeTests each declare a private static Playing(string sound). It looks over AudioManager.Instance.GetComponents<AudioSource>() for a source whose clip exists, is named after the sound, and isPlaying. The only difference is that BotTests writes the full Challenges.Scripts.AudioManager name. The bot tests use it to check WinSFX after a run and to check that WinSFX is silent once sound is turned off. The challenge tests use it for CountdownSFX at the tick to 10 and for BadSFX on a wrong keystroke. The shared test helper class, World, already holds static helpers such as RunUntilScene. That makes it the natural home for one public Playing, and I'd rather put it there than start a new base class that both test classes would have to inherit from.

In World I'll write it with Array.Exists, keeping the same predicate, so World doesn't need a LINQ import just for this. I'll use the fully qualified AudioManager name, since that class lives in Challenges.Scripts. The null-clip guard has to stay, because some sources may have no clip assigned. Then I drop both private copies and call World.Playing at every call site. Each existing assertion (WinSFX on then off, CountdownSFX false at 11 and true at 10, BadSFX true after the second key) should pass unchanged. That shows the shared helper behaves the same as the old copies.